Cancelling an upload does not reliably stop it while a chunk request is in flight. The cancel should take effect immediately and everywhere, not only between chunks, and a resumed upload should still run to "Finished" without getting stuck.

The test CancelStopsTheUploadEverywhereAndResumeQueuesAgain currently builds its TestEnvironment with SlowUpload. That setting probably widens the gap between chunks so the cancel lands at a convenient moment. As a result, the test never exercises the realistic case where the cancel arrives while a chunk request is running. That case is the one that matters, so I am switching the test to the default environment with default chunks. The cancel path probably has to abort the in-flight chunk request and record the job as stopped. How that is wired in the service still needs a look.

With faster processing, ResumeUpload can hand the job to a worker before its response is built. Requiring exactly "Queued" would then be racy. The test should instead pin down that resume moves the job out of "Stopped", and that the job afterwards reaches "Finished". The wrong-password job still has to end in "Stopped" before it is resumed with the correct credentials.